The data center service cannot yet tell its remote clients much. Device replies reach them as an empty data object. Clients also cannot receive the service's connection state or ask the host for synchronization status, to run a synchronization item, or for the service status. Clients such as the dashboard need the device name, device type, command and reply text, plus state refreshes, so they can show what the service is doing.

Right now CDeviceServiceData is an empty serializable class, so anything handed to clients as a device reply carries no content. The dispatch in CClientServerRemoteService builds a CommunicationsInfo from the message. It only knows DeviceServiceMonitoring, which turns Message[0] into text, and every other delegate type throws NotSupportedException. A RefreshDataCenterServiceStatus raise therefore fails. I give CDeviceServiceData public fields matching what the PADataCenter DDevicesResponse delegate passes: sDeviceName, a SoltaBex.DeviceType, a CCalviTroPacket.CalviTroCommand, and sResponse. Plain public fields keep it simple to serialize across remoting. For the status refresh I add a case that casts Message[0] to int and uses the CommunicationsInfo int constructor. The state travels as its number, not as text, and the client maps it back to CommunicationCurrentState.

For requests that come from clients, I declare delegates and events on the service: GetSynchronizationStatusEvent, RunSynchronizationItemEvent and GetServiceStatusEvent. The host subscribes to them. The cast assumes the sender boxes an int. A boxed enum with an int underlying type would still unbox to int, but callers cast first anyway, as the test does. The test raises the state twice and QueryComplete twice. It then checks that each callback registered for its own type gets exactly two calls and that the int state comes through. How QueryComplete is dispatched still needs a look.